The DownPanelHO window setup wraps its method handlers in explicit delegate constructors: ParseNodeDeledate for the parse callback, and VoidDelegateVoid for the option-button press and the global-map hover. This is noisy and inconsistent with the tidier style being adopted elsewhere. The handlers should read as plain method references, with behaviour unchanged.

In the Create method of DownPanelHO, the call to newWindow.Initialize passes new ParseNodeDeledate(newWindow.DownPanelHOParse). Inside the try block, the OnPress of "OptionButton" and the OnMouseEnter of "GlobalMapButton" are set to new VoidDelegateVoid(...) wrappers. C# method group conversion produces the same delegate instance implicitly, so these constructors add nothing. I'll pass the method groups directly. The surrounding cleanup elsewhere (renamed locals, a dropped redundant cast, a boxed Vector3 made typed) is the same kind of tidying.

This only compiles if Initialize's parameter is typed as ParseNodeDeledate and OnPress/OnMouseEnter are typed as VoidDelegateVoid, not as a base Delegate. The originals assigned those types directly, which probably confirms this, but a build will verify it. Nothing else needs to change. There is no behaviour to test beyond a clean build and a quick check that the option button and the parrot hover animation still fire.